Battle UI elements, such as skill-name popups over the cards that use a skill and hit effects on board slots, need to sit over cards and slots in the 3D scene. Today the UI root gives no way to map a world position onto the canvas. Effects therefore can't be placed over the things they refer to, and positions that are off screen need to be detected so they can be handled.

The UI root today loads and instantiates prefabs under its layers. Nothing in it converts a world point into a canvas-local point. Each new effect, the skill popup and the hit particle, would otherwise repeat the same two-step conversion. So I am putting one method on UIRoot. It projects the world position through Camera.main with RectTransformUtility.WorldToScreenPoint. It then maps that screen point into the root RectTransform with ScreenPointToLocalPointInRectangle, passing the canvas's own worldCamera. That is probably null for an overlay canvas, which the utility accepts.

It returns a bool with an out Vector2 rather than a bare vector, so callers can leave the object where it is when mapping fails. With checkOnScreen, a screen point below 0 or beyond Screen.width or Screen.height returns false, and canvasPosition is set to zero. I don't test whether the point is behind the camera, which probably deserves a look. A test should cover an on-screen point landing at the expected local position, and an off-screen point returning false when checked.